Merchant button prompts have no way to show a gamepad control the way the game itself presents it. Given a pad control path, the prompt should use the game's own icon and display name. When the game gives no name, the raw path should still appear, so a prompt never ends up blank.

GameplayControllerInput already resolves the menu gamepad through InputManager.Instance, but nothing turns a control path into something a player can read. The game's InputManager has TryGetInputDisplay, which takes an InputBinding and returns a text and a Sprite. Calling it with a binding built only from the path, and null for the second argument, lets the merchant prompts reuse the game's glyphs. That keeps them consistent with the rest of the UI and avoids a separate icon table that I would have to maintain. I return a MerchantButtonPrompt so callers get the icon and the text together.

There are edge cases. InputManager.Instance can be null early on, and the lookup can fail or return empty text. In every such case the prompt keeps the path as its Text. The icon is taken whenever the lookup succeeds, even if the name is empty. A test should check two things: an unknown path comes back with Text equal to the path and no icon, and a known path gets the game's text and sprite.